The authentication service can log in when given an explicit label, password and domain, or a token. It cannot log in with the credentials it has already stored. A device manager starting up needs to do exactly that and keep trying under a retry policy. It must report bad credentials on each refused attempt, and it must be able to run the attempts in the background without blocking startup.

Today the service offers async Login(username, password, domain) and VerifyToken(domain, accessToken). Both take their credentials from the caller. There is already IsAuthenticated and HandleUnauthorized, so the building blocks exist. What is missing is an entry point that loops over the stored credentials under a RetryPolicy. I'll add a synchronous Login(RetryPolicy, Authentication.Request, bool defer) to the interface, marked as not an operation. Inside it, each attempt calls IsAuthenticated(). If that returns false, I throw an AuthorizationException. In a catch around the attempt, I call HandleUnauthorized(null) and rethrow, so every refused attempt raises BAD_CREDENTIALS and the policy sees a failure to retry on.

I log the device name with a null-conditional, since the request may lack a Device. When defer is true, I hand the same call to Task.Run with defer false and return false at once. Callers must not treat that false as a failed login. Any exception that escapes the policy is logged and turned into false. A test should check a stored-credentials success returning true, one BAD_CREDENTIALS per refused attempt, and that defer returns false immediately.